When no destination folder is passed, the batch routines still create a folder named after the source, placed under a path beginning with "\", which leaves stray directories behind. Separately, failures in the shape-buffer update and shapefile write helpers are swallowed silently, so a bad write looks like success. The folder should only appear when a destination is given, and these errors should reach the user.

In the two batch entry points, dirPath is built as dstFolder + "\\" + the source's file name and is created unconditionally. That happens before the existence check on sourceFileFullName. When dstFolder is "" the path becomes "\name", a directory relative to the current drive root. Yet the code then branches on dstFolder == "" and presumably works in place, so that folder is never used. The comment even records this as intended behaviour, but it is a side effect nobody wants. I'll guard the creation with dstFolder != "" rather than move it below the branch, so the order relative to the source check stays the same for a real destination, and I'll update the comment to match. One edge case remains: with a non-empty dstFolder the folder is still created even if the source doesn't exist. I'm leaving that ordering untouched.

The buffer-patching code that BlockCopies x/y coordinates into shapeBuffer, and the writer that closes binaryWriter and fileSteram, both have empty catch blocks. I'll show ex.Message via MessageBox, as the other routines in this library already do, instead of rethrowing, which would change their contract for callers. Tests should check that calling with an empty dstFolder creates no directory, that a given dstFolder still gets the subfolder, and that a forced write failure surfaces a message.